The panel code opens other windows through UIManager.ShowUI with bare numeric IDs such as 572 and 228. Nobody can tell which window a call opens, and renumbering a window silently breaks callers. These calls should use the named UIInfo identifiers instead.

In this panel, OnShopBtnClick opens window 572 and then fires Event_SetShopId with 600 and three item ids. AddCountBtnOnClick opens window 228, and the buy-count UI fires an event that refreshes this panel's count label. Both IDs are magic numbers. The same numbers show up in other components: ShenYuBoss opens 572 for the shop, and SoulBossPanelUILogic opens 228 for the buy-count window. If one definition changes, every literal copy has to be found by hand.

The UIInfo members already name these windows. I use UIInfo.JieYuanShopUI for 572 and UIInfo.TipBuyCopySceneCount for 228. I still need to confirm those members resolve to the same values, so behaviour does not change. The callbacks and the event arguments stay exactly as they are. The same replacement goes into the sibling files' ShowUI calls, though raw literals such as GetUIByUIInfo(145) remain. A test should check that both buttons still open the same windows and that the shop-id and count-refresh events still fire after the open.